The collection screen's button handlers each copy an enum value into a throwaway local before indexing the serif list. The title screen does the same with its fade sprite. These single-use temporaries only add noise. The handlers should read as one plain statement each, with exactly the same behavior as today.

In CollectionManager, each press handler (OnPressPicture, OnpressBook, OnpressPen, OnpressMonsterBook, OnpressKey) casts a Consts.CollectionIndex member to int and stores it in a local called num. It then uses num once, to index serif, and starts FadeInText with the result. The local adds nothing, so I'll inline the cast straight into the index expression. Nothing gets factored into a shared helper, because that would go beyond a pure tidy-up. The comment saying serif must follow the enum's order stays next to the Picture handler.

In TitleManager, OnPressStartBtn, OnpressSelectBtn and OnpressCollectionBtn each alias fadesprite to a local called sprite and pass that to MyEffect.AlphaFade. That becomes fadesprite directly. It reads the same field within the method, so behavior doesn't change. The durations, targets and callbacks stay as they are. Tests don't need new assertions, but a quick check should confirm that each button still shows the matching serif text and that each fade still loads its scene.